The achievement record's do-list and done-list are decoded as 16-bit unsigned values, but the server now sends them as 32-bit unsigned integers. As a result, achievement progress comes through wrong, and every field read after those lists is misaligned. The client needs to read and write both lists with the server's current element width so achievement data decodes correctly.

PAchieve now holds doList and doneList as List<ushort> and goes through proto_util.readLoopUShort and writeLoopUShort for both. The server definition now says these lists hold uint values. Reading 2-byte elements where 4-byte ones arrive breaks more than the list values. It shifts the stream, so type, subtype, doneList and n all come out as garbage. The related GiftSevenDayUpdateMsg_29_65 is moving its doList to a List<uint> read with readLoopUInt as well, which fits a server-side widening of these IDs.

The fix changes both fields to List<uint> and switches read and write to readLoopUInt and writeLoopUInt, so the pair stays symmetric. Other messages in this batch are moving lists to ulong with hand-written loops, but here I only widen to uint, since that is what the schema specifies and a helper already exists. Anything that consumes doList or doneList as ushort will no longer compile and needs updating to uint. A test should round-trip a PAchieve containing values above 65535 and check that n decodes correctly after both lists.